The tiled background misbehaves on the vertical axis. When the race slows to a stop, the layers keep drifting up or down, because only the horizontal speeds ease to rest. When the layout is set up a second time, as happens at race start, each tile moves more than once per frame. Vertical motion should follow slowdown and speedup, and a repeated setup should leave one move per tile per frame.

Right now the slowdown branch in TiledLevelControllerY eases each m_LayerSpeeds entry to 0 with SmoothStep, but it never touches m_LayerSpeedsY. So after a stop the horizontal scroll halts while the vertical drift continues. I'll add the matching SmoothStep on m_LayerSpeedsY in that same loop. Setup starts by logging that it deletes the old backgrounds, but it doesn't clear m_BackgroundTransforms, m_MiddlegroundTransforms or m_ForegroundTransforms. A second call therefore probably registers the same tiles again, and each one gets displaced several times a frame. Clearing those lists at the top of Setup is the direct fix. That is better than guarding against double calls, because the race start legitimately calls Setup again.

For the test I'll build a controller with one sprite per layer and Y speeds of 1, 2 and 3. I'll use a reduction factor of 1000 so that Time.deltaTime times the factor reaches 1 or more. SmoothStep clamps its t value, so each ramp finishes in a single frame and I can assert exact values. Speedup must leave the vertical speeds at 1, 2 and 3. After a second Setup, the background tile's y must show exactly one frame's displacement, not a multiple of it. Slowdown must bring all three Y speeds to 0. The wrap and sprite-cycling fixes are better covered by the race tests.